In the code that lays out the left and right row connector lines (rowLeft, rowLeftOn, rowRight, rowRightOn), the rotation assignments wrap GetComponent<RectTransform>() in a redundant (RectTransform) cast. The cast adds noise, produces a redundant-cast warning, and reads differently from the neighbouring sizeDelta lines. It should go away with no change in behaviour: each line must still get the same size and rotation, and the "on" variants must still update only when isOn is true.

Right now each branch sets sizeDelta to a Vector2 of 12 by dis and then sets localEulerAngles to (0, 0, angle) on the RectTransform of the row graphic. The "On" graphic gets the same treatment inside an isOn check. The rotation lines cast the result of GetComponent<RectTransform>() to RectTransform, but the generic call already returns that type. localEulerAngles is a Transform property that RectTransform inherits, so the cast changes nothing. It is leftover noise, and analyzers flag it as redundant.

I'm dropping only the cast and keeping the GetComponent<RectTransform>() call. That keeps these lines in step with the sizeDelta lines right above them. I considered switching to plain transform for the rotation, or caching the RectTransform once per branch so it isn't fetched twice. Either would make the lines differ from their neighbours and widen the change. Caching is a reasonable follow-up, but it isn't what this task is about. Nothing else in the branch logic or the SetActive calls needs to change. Behaviour should stay identical, so there is nothing new to test. A check that the left and right lines, with isOn set to true and to false, still end up with the expected size and z rotation would confirm that nothing regressed.